The add-unit form in WeltaRia.UI no longer builds against the updated shared data-access and business-logic types. Four things broke. The window group's and windowset's DataAccess members no longer hand back the concrete types the form stores. The windowset-image enum member has been renamed. The quick-code call has a new parameter contract. The product tree and image control's selection, quick-code and navigation events also need to reach the form's existing handlers. The form must build again and keep its behaviour, so that choosing a windowset, tree node or quick code in the product tree still drives it.

All four constructors of this form do the same thing. They call InitializeComponent, copy oWG.DataAccess into the oIDA field, and build a MultiBrandDataAccess from that field. The field and the MultiBrandDataAccess constructor expect an IAppDataAccess. After the library update the DataAccess member probably returns a broader type, so the assignment no longer compiles. The side-by-side path fills oSl from oWS.DataAccess.GetAllWindowSetStandards and has the same problem, because that call probably now returns a more general type than StandardList.

I could widen oIDA and oSl to the new declared types. That would spread, though. oIDA feeds MultiBrandDataAccess and calls such as GetTokenNodeName, and oSl is used as a StandardList further on. The smallest change that keeps the current behaviour is an explicit cast at each of the five assignment sites. The catch is that a cast fails at run time instead of at compile time. If a caller ever passes a window group whose data access is not an IAppDataAccess, the constructor throws InvalidCastException instead of building a half-working form. I think that is acceptable, because the form could not work with anything else. The same applies to the StandardList cast.

In the image-chosen switch, the case ProductTreeImageType.Windowset has to become WindowSet to match the renamed member. That is a spelling change only. The branch still takes m_iSelectedTreeID and the WindowSetID from the WindowSetImages cast.

The quick-code call passes oWG to PerformQuickCode. The business-logic method now takes that argument by ref instead of out. The comment there says the quick code may replace oWG and that the form always uses the group it gets back, and ref keeps that: the method can still hand back a different group. With ref, oWG must be definitely assigned before the call. It is the form's existing group, so that should hold, but I will check that no path reaches it while oWG is null. The bAddedToWG out flag and the m_bNewWGCreated handling stay as they are.

The product tree and image control raises HandleSelectedItem, WindowsetChosen, TreeNodeChosen, QuickCodeChosen, NavigateToSpecifiedNode and GetWindowsetForImageNumberWideDisplay. The form already has productTreeAndImagesControl1_* handlers for each of them. Those handlers have to be subscribed or the form goes inert, probably because the designer no longer wires them. I will subscribe them in code right after Initialize and after ConfigAppObject is set, so the control is fully set up before any event can arrive. I need to check whether that setup method can run more than once for one form instance. If it can, the handlers would fire twice per event. I also still need to check that nothing else subscribes the same handlers.

A test should build the form through each constructor and confirm that oIDA is set and that m_dctDataAccess wraps it. It should run the side-by-side standards path and confirm that oSl is filled. Choosing a windowset image should take the WindowSet branch with the selected tree ID. Raising each control event once should call the matching handler exactly once. A quick code that swaps in a new window group should leave the form holding the returned group and should set m_bNewWGCreated when bAddedToWG is true.